The bounce tween in ArrowScript2D's EffectPointIn and EffectPointOut stores its start and end points in locals called p1 and p2. Those names say nothing about which point is the saved local position and which is the computed target. Anyone reading the bounce has to trace the Translate and restore steps to follow it. The locals should say what they hold, with the arrow's behaviour left exactly as it is.

Each method saves the current localPosition, translates by `move` along the world Y axis (negated in EffectPointOut), and reads localPosition back as the tween target. It then restores the saved position and calls DOLocalMove toward the target, chaining into the other method on completion. The comment above already explains this world-to-local trick, but p1 and p2 make the reader map the names onto it. I'll rename them startLocalPosition and targetLocalPosition, the same pair ArrowScript's coroutine-based bob is getting. The two scripts then read alike, even though one tweens in world Y and the other along Space.Self Z.

This is a pure rename, so I keep the order of the calls intact. The translate has to come before the read, and the restore has to come before DOLocalMove starts, or the tween would begin from the already-moved spot. The names are method-local, so nothing outside these two methods is affected. There is no new logic to test. A quick check in a scene should show the arrow still bouncing by `move` and spawning its effect at the top, and that it compiles cleanly is enough.